The field jobs compare the player's condition against numeric codes through redundant explicit casts such as (byte)3 and (byte)4. This clutters the code and hides intent. The checks should read as plain integer comparisons while keeping exactly the same recovery and buff behaviour.

In this recovery job, once time exceeds RECOVERY_TIME the timer resets. Unless pc.condition is 3, the player recovers. Condition 4 adds the full hpr and spr, clamped to the maxima. Other living conditions recover only SP at spr / 5. Further down, buff timers reset for every buff, but the bonus effect is skipped when fieldScene.pc.condition is 3. Every one of these checks casts its literal to byte. That cast adds nothing, because a byte or sbyte field compared with an int literal is promoted to int anyway. The same cleanup is going through the other field jobs and menus.

I only drop the casts and leave the literals and operators alone, so 3 != and 4 == keep their exact meaning. I am deliberately not introducing named condition constants in this pass, which keeps the change mechanical. A test should confirm that condition 3 gets no recovery and no buff effect, condition 4 gets full HP and SP regen, and any other condition gets SP only at spr / 5.